In the owner-drawn numeric text box, at the 50 by 20 size the program uses, the bottom of the digits can be cut off. Digits should be drawn whole inside the box's text area, and a test should guard against this coming back.

NumericTextBox paints its own text through textObject, and the box reports a LayoutBounds area to draw into. At the program's 50 by 20 size, the text's position relative to that area can probably push the digits below it, which clips them. I want a test that reproduces the real conditions: a NumericTextBox on a shown Form, so a handle and Graphics exist, sized 50 by 20, with a value set through SetNumberWithoutValidation(2).

textObject is not public, so I'll add a small nested subclass, NumericTextBoxProbe, with a TextBounds helper that returns textObject.GetBounds(Graphics). That avoids reflection. I won't check the whole text bounds against the layout area, because the font's descender space can hang below it even when nothing visible is cut. Digits sit on the baseline, so the right measure is the bounds' Top plus MainClassLibrary.TextRenderer.GetBaselineOffset for the box's font and Graphics. Assert.InRange then pins that this baseline lies between LayoutBounds.Top and LayoutBounds.Bottom, with both ends included.